Several item features in the business layer cannot be called today. Screens need to ask whether an item is discontinued at a branch, meaning its sale flag is "2". They need to resolve a code that may be an item number, self-code or barcode to its item number. They need to know whether that item keeps stock and whether its business mode matches a given flag, such as consignment "C". They need to change an item number, barcode or supplier number everywhere it is stored, and to get the item list either one row per item or one row per barcode. These are needed to finish the item, stock-target and batch-update pages.

The item business class already wraps its data-access object `_dal` and has list methods: `GetItmeInfoList`, which returns one row per item, and `GetItemBarcodeInfoList`, which returns one row per barcode. Both take the same filter, grant and paging arguments plus `isSubItem` and `preciseMatch`. Other layers want the choice between the two made by a single boolean. They also want small yes/no answers about an item found by any of its codes, and nothing here gives those answers. I add the missing methods as thin wrappers, so the rules live in one place and the pages do not repeat SQL.

Code resolution goes through `_dal.FindItemNos(code)`. If nothing matches, I return the trimmed input, treating null as empty. If several match, I take the first. The stock and business-mode checks both resolve the code this way, then read `item_stock` and `item_sup_flag` from the new `GetStockFlags` on the data layer. That query already turns null columns into '1' and ''. I pick the defaults on purpose. An unknown item counts as stock-managed, so only an explicit "0" turns stock off. A business-mode match needs a found row, and I trim both sides before comparing. The discontinued check uses `_dal.GetItemStatus(itemNo, branchNo)` and is false when there is no row. I still need to confirm that `GetItemStatus` and `FindItemNos` exist with these signatures and return these column names.

The renumbering wrapper passes straight through to the data layer's `UpdateRefTableData`. That method allows only `item_no`, `item_barcode` and `supcust_no` and returns 0 for any other column. It finds every dbo base table that has a text column with that name and runs all the updates in one transaction. I keep the check in the data layer rather than repeating it here. The list overload only dispatches on `isBarcode`, so its paging and filter behaviour are exactly those of the two existing methods.

Tests should cover the following:
- A barcode resolves to its item number.
- An unknown code comes back trimmed.
- Stock is false only when the flag is "0", and true for a missing item.
- The business-mode match is false for a missing item and ignores surrounding spaces.
- The discontinued check is true only for "2".
- Renumbering with an unsupported column changes nothing and returns 0.